Assigning or resolving a case with notification switched on fails with a missing-template error even when the chosen recipient has no e-mail address, so no mail could be sent anyway. A template should only be required when a mail actually goes out.

Today Assign calls RequireTemplate("User" + step) whenever notifyAssignee or notifyOwner is set, and RequireTemplate("Customer" + step) whenever notifyCustomer is set. Resolve does the same with "UserResolve" and "CustomerResolve". It never checks whether anyone can receive the mail. I am making each check also depend on the recipient's address, through UserEmail for the assignee or owner and CustomerEmail for the case's customer. The checks stay ahead of the status change and Update, so a refused call still leaves the case as it was.

That breaks NotificationWithoutTemplateLeavesTheCaseAsItWas. It builds its case with NewCase and notifies the assignee, who is the case owner and probably the login user with no address, so under the new rule no template is needed and nothing would throw. I am rewriting the test so a mail really is due. It saves an Individual with EmailAddress1 set into the cs.db store, builds a CSCase under that customer's key with a subject and ContactKey, and inserts it through access.Insert. Assign is called with only notifyCustomer on. The test must still see MxFindObjectException and a case whose status is still 0. A companion test with an address-less recipient and no template, expecting success, would pin down the other half of the rule.